When an online image download fails partway, for example when the connection drops mid-transfer, the app shows the "Connection error or Device is offline." message, but the next download of that view misbehaves. The failed attempt leaves the local file and the response open, and a later download may end up reusing stale bytes. An error during app start can likewise leave a file stream registered. A failed download should clean up after itself, so that retrying the same view works and shows the correct image.

Today the download path registers a CStreamRandom under "_main_c1" in htStreams, opened with FileMode.OpenOrCreate. The `loc000007` branch is the one that shows the "Connection error or Device is offline." box. It resets the cursor and shows the box, but it does not close that stream, remove its key, or close `__main_response`. So the next attempt calls `htStreams.Add` with a key that already exists. That probably throws, and the file handle stays locked. OpenOrCreate also means a shorter new image would be written over the leftovers of an earlier, longer file, leaving trailing garbage. The catch block in app start has the same weakness for "_main_p1": the stream is never closed or unregistered.

In the error branch I'll close and remove "_main_c1" only if it is present. I'll close `__main_response` only when its Value is non-null, since the failure may happen before any response exists. I'll switch the open mode to FileMode.Create so each download truncates the file. That is simpler than seeking and setting the length by hand, and the file is rewritten in full anyway. In the app-start catch I'll close and remove "_main_p1" if it exists, and then call ShowError as before. The libration and moon-phase loaders need the same guarded cleanup in their catch blocks.

A test should serve a chunked response that is cut off halfway and check that the offline message appears. It should then point back at a working server, download again, and confirm that no message box appears and that the window shows the real image pixels. A truncated libration file should raise an error, and once the file is restored it should load normally.